The test projects do not compile under the older C# language level and compiler the rest of the solution is probably built with. They use newer syntax throughout: expression-bodied members, `using static`, value tuples with deconstruction, `?.`, dictionary index initializers, and a method group passed to `Sum`. The tests should build and pass there with the same coverage.

Separately, the engine test meant to show that drawing loads the crate's texture asks for that texture before drawing. So the test loads it itself and proves nothing about `Draw`. The test should confirm that `Draw` really fetched the texture by name.

The simulation tests lean on newer C# syntax. The helpers `P`, `Import`, `L`, `Fire`, `W`, `Sinks` and the constructor and `Dispose` are all expression-bodied. `Box` defaults its kind to a bare `Normal` through `using static DraveTo.PolygonPhysicsType`, and the sensor test passes `Sensor` and `CenterSensor` the same way. The animation test builds its dictionary with an index initializer, `["Run"] = ...`. The sibling test files do the same. They use value tuples in `Assert.Equal` calls, a foreach that deconstructs tuples, null-conditional calls in the player-state lookup, and `pieces.Sum(Area)` with a method group. An older compiler rejects all of this, so the suites cannot build there.

I will rewrite rather than raise the language version, because the toolchain is the constraint and the tests are what must adapt. Expression bodies become block bodies with explicit `return`. `Fire` was an expression body split over two lines, so it becomes an ordinary braced method with the same single call. The `using static` goes, and every enum member is written as `PolygonPhysicsType.Normal` and so on, including the default parameter value in `Box`. The index initializer becomes the classic `{ key, value }` collection initializer, which adds the same entry.

In the other files, `?.` becomes an explicit `== null ? null :` check, which gives the same result. Value tuples become `Tuple.Create`, and the deconstructing foreach reads `Item1` to `Item3` into locals named as before, so the loop body needs no change. `Sum(Area)` gets a lambda: older overload resolution probably finds the method group ambiguous among `Sum`'s overloads, and `p => Area(p)` settles it.

The rewrite should not change behaviour, but the tuple comparisons deserve care. `Assert.Equal` on two `Tuple` objects relies on structural equality, and that holds only if the element types match exactly. So I write `4f, 0f, 24` to line up with `chunk.Scale`, `chunk.Angle` and `gear.Count`, and `25` with a `Vector2` for the gear check. If a type drifted, for example an int where a float is expected, the tuples would never compare equal and the test would fail for the wrong reason.

The crate check is a real change in meaning. Right now `GetTexture("crate").Width` is asserted before `sim.Draw(rc)`, so the test's own call may be what loads the texture. I will keep the `missing` null check where it is, draw, and check the matrix stack. Then I delete `crate.xnb` from `P("out")/Demo` and only after that assert a width of 4. With the file gone, the texture can come only from what `EpisodeContent` already holds by name, which means the crate's chunk must have fetched it during `Draw`. This probably relies on `EpisodeContent` caching textures by name and not reading the disk on every call. If that assumption is wrong the test fails, and that is the signal I want.

Afterwards the whole test tree should build under the older language level. The existing assertions should pass unchanged, and the crate test should now prove that drawing fetched the texture. Other test files may still use newer syntax such as string interpolation, pattern matching or `nameof`, so those still need a look before I call the build clean.